The retry handler's catch variable is named `ex_` with a trailing underscore. That odd, inconsistent naming makes the carefully documented retry condition harder to read. It should use a conventional exception name, with the retry behaviour and error routing kept exactly as they are today.

Inside the retry loop, the catch block binds the exception as `ex_`. It unwraps an AggregateException to its InnerException and compares the message against the exact text "Current screen doesn't support this operation.". When that matches and attempts is above zero, it sleeps 700 ms before retrying. The comment says every other error goes to the outer catch. The trailing underscore carries no meaning, and it is unclear why it is there. A plain `ex` reads the way exception variables usually do. A related file in this work is likewise moving from `possibleBottlesCount` to `possibleBottles`, so this belongs to a naming tidy-up.

I rename it to `ex` in both the catch clause and the condition, and change nothing else. The `aggregate` pattern variable, the message comparison, the attempts check and the sleep stay as they are. Before I do it, I need to check that no enclosing scope already declares `ex`. The outer catch probably uses that name. C# rejects a nested local that shadows one still in scope, but a sibling catch elsewhere is fine. No test should change. Existing tests of the retry-on-unsupported-screen path should still pass with the same results.